The numeric entry box on the Maxicode property page filters keystrokes wrongly. Typing a minus sign is rejected even when negatives are allowed, and the letter "m" is briefly treated as a minus. A decimal point always gets through, so a value can end up with several points. The box should accept digits and one decimal point, plus one minus sign when negatives are allowed, and nothing else. The PDF417 page also needs to read the box's current number, or learn that it is not a number yet, and be told whenever the text changes.

CheckKey compares e.KeyChar with values from System.Windows.Forms.Keys, but those are virtual-key codes, not characters. Keys.Delete is 0x2E, the same value as '.', so the early return meant for Delete actually lets every period through with no check for an existing one. Keys.Subtract is 109, which is 'm', not '-'. So when negatives are allowed, 'm' passes the first minus check as long as the text has no '-', and only the later filter that forces Subtract to false rejects it. The real '-' (45) falls into the digit-range check and is always refused. Keys.OemPeriod is 190, a character nobody types, so that branch is dead. The digit-range check also sits only inside the negatives-allowed branch, so positive-only mode depends on whatever filtering comes after it. I need to confirm that.

I will compare against plain characters instead of casting to Keys. Backspace (8) is a real control character, so its early return stays. Delete never reaches KeyPress as a character anyway. The digit-range check moves out of the branch so it applies in both modes. A '.' is then re-allowed only when the text has no '.' yet. Inside the negatives-allowed branch, '-' is accepted exactly when the text has no '-'. The later block that forced Subtract to false goes away, because 'm' is now refused by the range check like any other letter. The old period branch used tempString. I will check against this.Text so the minus and period tests look at the same thing. One consequence is that if the existing '.' is inside the current selection, typing '.' to replace it is refused. That is acceptable for now, but I should note it. The decimal-places logic further down is unchanged.

For the PDF417 page I will add a read-only nullable decimal, parsed with decimal.TryParse. It returns null when the text is empty, a lone "-" or ".", or pasted junk, since paste skips KeyPress. I will also add a change event that fires from an OnTextChanged override. An override is simpler than subscribing to the box's own TextChanged, and it still raises base.OnTextChanged first, so existing listeners see no difference. The event's delegate type is declared in the PDF417 PropertyPage namespace because that page wires to it. TryParse uses the current culture while the key filter hard-codes '.', which probably needs a look under cultures that use a comma as the decimal separator.

Some edge cases remain. The minus check does not look at position, so "5-" can still be typed when negatives are allowed, and parsing then reads it as -5, because decimal.TryParse accepts a trailing sign. That should probably be tightened later, not hidden. Programmatic Text assignment also raises the change event, which the PDF417 page should expect.

Tests should simulate key presses. In both modes, '.' is accepted once and refused the second time, letters including 'm' are refused, and digits pass. '-' is accepted once when negatives are allowed and refused in positive-only mode. The parsed value should be null for "", "-" and ".", and 1.5 for "1.5". Setting Text should raise the change event exactly once.